The FakeBuoyance bobbing script stores its randomly picked oscillation rate in a field named as if it were an interval. The value is really a frequency, drawn between frequencyMin and frequencyMax and multiplied by time inside a cosine. Rename it so readers aren't misled about what it means.

In Start, the script picks a private float with Random.Range(frequencyMin, frequencyMax) and calls it randomInterval. In Update, when _play is true, it uses that value as the multiplier of Time.time inside Mathf.Cos, for both the vertical position offset and the eulerAngles offset along _flowDirection. A bigger value makes the bob faster, which is how a frequency behaves. An interval or period would behave the opposite way. The name contradicts the serialized bounds it is drawn from and invites someone to "fix" the math by dividing.

I'm renaming the field to randomFrequency, which matches frequencyMin and frequencyMax, and updating the assignment and both cosine uses. The rest of the math and the else branch stay untouched, so behavior should be identical. The field is private and not marked SerializeField, so renaming it probably loses no saved inspector data. Since nothing else in the project is expected to reference it, a compile is enough to confirm. No new test is needed beyond checking that objects still bob as before.